Reading the PersistentData singleton before any instance has woken returns a MonoBehaviour made with new. That object sits on no GameObject, so it is not usable. The accessor should return the scene's real instance, or a properly attached one, and that instance should survive scene loads.

At present the Instance getter falls back to `new PersistentData()` when `instance` is null. Unity does not attach a MonoBehaviour created with new to any GameObject, so that object is not usable; only an instance set up in Awake is. Awake keeps the first instance with DontDestroyOnLoad and any later copy destroys itself, judged by whether `instance` is null. I want the getter to find the existing scene component with FindObjectOfType first. If there is none, it should create a GameObject named "PersistentData" and add the component to it.

There is a catch. If the getter finds the scene component before that component's Awake runs, then `instance` already equals `this` inside Awake. The current null check would then take the destroy branch, and the object would destroy itself. So Awake must also accept `instance == this`, and still call DontDestroyOnLoad in that case. A test should read PersistentData early and across scene loads and check that one live instance remains.